The loops that reset faulty or selected packages to a new status first copy each loop item into a second local, usually called `ds`, and then use only that copy. The copy adds nothing: it reads the same data under a vaguer name and makes the loops harder to follow. Several other files in the project carry the same kind of leftover. I want these loops to work directly with the loop item so they read plainly, while the status texts, the records looked up and the orders written stay exactly as they are now.

There are four loops in this file. Two walk `listComputer`. In each, `comp` is assigned to a local `ds` of the same type, `Typ.ListComputer`. Then `ds.Computer.Name` goes into the status line and `ds.Computer.IDX` is passed to `ti.dbWork.GetList_ErrorComputer`. The other two walk `dsListWork`. In each, `work` is assigned to a local `ds` of type `Typ.ListWork`. Then `ds.Auftrag.IDX_Computer` is used to look up the computer through `ti.dbComputer.GetDsList`, `ds.Auftrag` is taken into a local `auftrag`, and `ds.Computer.Name` goes into the status text. Nothing is ever written back to `ds`. It is only read from.

So the alias has no purpose. It has the same static type as the iteration variable and no cast is involved. Whether `ListComputer` and `ListWork` are classes or structs, every use only reads through it. If they are reference types, `ds` and the loop variable point at the same object. If they are value types, `ds` is a copy that is read and then thrown away. Either way, reading `comp.Computer` or `work.Auftrag` directly gives the same values. `auftrag` is then set from `work.Auftrag` exactly as it was from `ds.Auftrag`, so the later assignments to `PlanungForce`, `PlanungClrReg` and `ErrorDisable` behave as they do today.

I could rename the loop variables to `ds` and drop the assignment instead. But `comp` and `work` say what the items are, and `ds` is already overloaded in this code as a generic "record" prefix, for example in `dsListWork` and `dsComputer`. Keeping the descriptive loop names and deleting the extra local is the clearer result. I am not going to restructure the loops any further, such as merging the two near-identical pairs into a shared helper. That would go beyond this cleanup and change the shape of the code.

The skip for computers whose `Check` is `CheckState.Unchecked` has to stay exactly where it is, together with its comment. The comment notes that skipped jobs are not counted in `i` but are counted in the total. The status texts must stay character for character the same, including the German wording and the `i/Count` numbering. Only the expression that supplies the computer name changes. It must still read `Computer.Name` from the same item, which is the computer entry in the first pair of loops and the work entry in the second pair.

The same kind of tidy-up belongs in the neighbouring files. There is a redundant cast-and-copy `pcDS` in the template code, a `pw` alias in the loop that takes over work entries, an unused `dName`, a `FindDatensatz` that can return `FindIndex` directly, an ini reader that can return the read value directly, and a `ReferenceEquals` null check that can become a plain `== null`. For the last one I still want to check that the type of `Password` does not overload equality in a way that changes the result. For a string it does not.

A test should pin down that each loop still passes the same `IDX` values to `GetList_ErrorComputer` and `GetDsList` and still produces identical status strings. It should also confirm that unchecked computers are still skipped without advancing `i`, and that the orders still receive the same `PlanungForce`, `PlanungClrReg` and `ErrorDisable` values. A build with no new warnings and a quick run of the reset actions against a small data set should be enough to confirm this.